The device selector on this measurement screen no longer compiles. It imports DatabaseHelper as though it were a namespace, and it reads a device name property that the device records no longer expose. The list should again show each device as location name, a dash, and device name.

Right now the file has `using fenriFen.DatabaseHelper;`, which treats DatabaseHelper as a namespace. In other files it is now used as a class, through `DatabaseHelper.DBConfig` and `DatabaseHelper.DBAPI`. So I switch this to `using static fenriFen.DatabaseHelper;`, which lets unqualified uses of its nested members keep working. I could qualify each use instead, but I don't know how many there are in this file, and the static import keeps the edit small.

The combo fill builds each label from `wzmc + "-" + DeviceName`. The device record probably now names that field `sbmc`, matching the pinyin column names used elsewhere, such as `dwdmc` and `cjmc`. The label format and the ID value stay the same.

I still need to check that `sbmc` exists on the type in `AppState.MeasureDevices` and holds the display name. I also need to check that the static import doesn't cause a name clash. A test should confirm that the combo shows "location-name" per device and that selecting an item still gives the device ID.